Refund (IADE) records from the Anadolu transfer come out with the wrong amounts whenever net premium, gross premium or commission carry a fractional part such as 100.50. When these amounts are turned negative for a refund, the fraction is lost or the value is misread. The rest of the import already reads such values correctly. Refunds should keep their exact amounts and simply flip sign, and the derived TL amounts and the single installment should match.

The current test hides the problem because it truncates everything to whole numbers. It should check exact decimal values.

For an active policy whose transaction status is the refund status, the Anadolu import flips the signs of Komisyon, BrutPrim and NetPrim. Today it does not negate the values already stored on `police`. It goes back to the raw record fields and runs `Convert.ToDecimal(kayit.Komisyon)` and the like, both for the `> 0` check and for the negation. That is a second, separate parse of the same text. It probably follows the current culture and does not use the dot-to-comma handling the rest of the importer applies, so "100.50" can come out as something other than 100.5. The amounts on `police` were already parsed earlier, so the fix is to negate those values and not reparse the strings. That also keeps the sign flip in step with anything else done to those fields before this point.

The existing test `IadeVeIptalZeyilleri_IsaretleriCevirir` cannot catch any of this. It takes ints, casts every decimal on the result to int, and the refund row in its data has no fractional amounts. I'm switching the parameters to double, since attributes can't hold decimal literals, and casting them to decimal in the assertions. The police side is then compared exactly, with no truncation. Values like 100.5, 120.5 and 15.5 are exact in binary, so the double-to-decimal cast adds no noise.

The refund case should supply its own NETPRIM, BRUTPRIM and KOMISYON of 100.50, 120.50 and 15.50 and expect -100.5, -120.5 and -15.5. It should also expect NetPrimTL and BrutPrimTL to match, and the single Taksit amount to equal the negated gross. Those TL amounts and the installment are probably computed after the sign flip, so they are a good end-to-end check. The two cancellation cases keep their whole-number expectations, written as doubles, so the IPTAL and premium-increase paths and their isAktif results stay pinned.

The `> 0` guards stay, now checking the values on `police`, so a value that is already negative or zero is not flipped again. Separately, the traffic fund parsing writes the TUTAR value into the rate field. It needs to go to TrafikGelistirmeFonuTL, with a matching assertion in the traffic test.